The HTTP client timeout in RestService lives in a constant whose name says it holds seconds. The value is actually used as milliseconds. The name should match the unit so no one scales the value wrongly when tuning the timeout.

RestService sets client.Timeout from TimeSpan.FromMilliseconds, passing a private constant named _timeoutSeconds that holds 20000. The behaviour is a 20-second timeout, which is probably what was intended. The name claims seconds, though. Someone who reads it and wants a one-minute timeout could write 60 into it and get 60 milliseconds, or read 20000 as more than five hours. The defect is in the name only, not in the value.

I could keep the name and switch to TimeSpan.FromSeconds(20), but then the number would change as well as the name. Renaming the constant to _timeoutMilliseconds leaves the value and the call as they are, so behaviour does not change. The constant is private, so any other uses are in this class, and the constructor is the only use I know of. I should still search the file for other uses before renaming. A test could assert that client.Timeout equals 20 seconds.